Our UI-level test suite checks the happy paths of the repair, planning and delivery forms, but two behaviours have no coverage. Forms given incomplete input must refuse to submit and leave nothing in the database: a repair order with no customer, a team assignment with no leader, a delivery with no type, and a yearly-inspection approval with no choice made. Task forms must offer actions that match the task's status: a manager sees confirm and reject options on a submitted task, and a completed task is read-only. Regressions here would quietly corrupt records, so tests should pin both down.

The test class already drives real WinForms forms through small helpers: Named to find a control by name, Click to press a button, Call to invoke a private factory on MainForm, plus Plan, PassedConfig and Unique for fixtures. Existing tests cover successful flows, such as a download that ends with an attachment file on disk. Nothing yet checks that validation stops a submit, and nothing checks how TaskTypeMainForm sets up its buttons for different task statuses. I want two new facts that use these same helpers and need no production change.

For the refusal test, I open each form in a state a user could produce and press its confirm button. RepairOrderForm gets a valid config, and comboBox_customer is cleared by setting SelectedIndex to -1. The assign-person dialog, which I get through Call on MainForm's "AssignPersonForm", gets team members but no leader. DeliveryForm gets a real order id but no delivery type. YearlyInspectionApproveForm gets a plan but no choice. Checking that the form stays visible is a weak signal on its own, because a form might show an error and also save. So after each form I also query the store. The repair query by the unique name must come back empty. QueryPlanTemByPlanId must be null. The delivery list for the order must be empty, and I treat a null result as empty because I'm not sure that BLL returns a list when there is no data. The plan status must still be Submit. Unique names keep reruns and leftover data from earlier runs from producing false positives.

One edge case is that a validation failure probably shows a MessageBox, which would block a headless run. The existing Click helper presumably handles this already, since the other tests go through it. I still need to confirm that before I rely on it. For the assign dialog I can't name the leader field directly, so I find the AssginPersonControl and set TeamMenbers. I'm assuming the leader stays unset by default, which still needs a look. I also have to make sure the assign dialog does not remain visible before disposal in a way that stalls the test.

For the status test, I take the first task of a running install plan and set its status to Confirmed through ChangeStatus. Confirmed looks like the "submitted, awaiting manager" state. I then open TaskTypeMainForm with the manager flag set to true. The button texts must read "确认完成" and "打回修改". Clicking submit must move the task to Completed, and I reload the task from the BLL rather than trusting the in-memory object. Opening the completed task as a non-manager must hide both button_submit and button_save.

These tests pin down the contract: no partial rows after a refused submit, and the mapping from task status and role to available actions. They should not depend on message text or on dialog layout beyond the control names the forms already use.